After an enumerable scan from MediaFileScanner.GetEnumerable is fully enumerated, the scanner still reports IsRunning as true, so the same scanner cannot start another scan. Once an enumerated scan is finished and disposed, the scanner should no longer be running and should accept a new scan.

GetEnumerable marks the scanner as running, just as a normal run does. Its own comment says RunScan never clears that flag for an enumerable run and that clearing it "depends on the enumerator". The enumerator's Dispose only disposes the inner results enumerator, which drops its items and calls End. Nothing resets _isRunning on the scanner, so once the first enumeration is consumed the flag stays set. A second GetEnumerable on the same scanner then probably fails its start check. I'll give the scanner an internal method that clears _isRunning and call it from the enumerator's Dispose, after the results enumerator is disposed. Dispose is the one point every consumer reaches, including foreach and ToArray.

Clearing the flag when MoveNext returns false would miss early break-outs. Dispose covers both a full run and one abandoned partway. I need to update the GetEnumerable comment to match. The test scans the same folder twice with one scanner through ToArray, then asserts that IsRunning is false.